The ToXml methods across the generated program classes all do the same thing: serialize to an in-memory stream and read it back as a string. But each one names its locals differently (ms, memStream, memoryStream, xmlWriter, and so on). That makes them harder to compare and maintain side by side. I want uniform local names in every ToXml, with output left unchanged.

In this file, ToXml builds an XmlSerializer for this.GetType() with sNameSpace. It creates a MemoryStream named ms and an XmlWriter named xmlWriter, with OmitXmlDeclaration set to the negation of includeHeader. It binds the empty prefix to sNameSpace, serializes, seeks ms back to the start, reads it through a StreamReader and closes ms. The sibling classes repeat this pattern under names like memoryStream, memStream and xmlnsEmpty. Nothing is functionally wrong; the inconsistency alone makes the copies harder to review together.

I am renaming the stream to stream and the writer to writer here. Where settings or namespaces objects have ad hoc names, they become settings and ns. The same treatment goes to every ToXml in the set, including the ones not yet touched, which still need a look. I am keeping the rename strictly local: no restructuring, no new helpers, and the same call order. The reader variables (sr, reader, streamReader) stay as they are. The comments stay too. A test should pin down that ToXml returns byte-for-byte identical strings before and after, both with includeHeader true and false and with a non-empty sNameSpace.